The throttled trace lines in the catalogue, entry and payment code each carry their own repeat interval as a bare number passed to ModLog.Every. It is written as 2d in some files, 2.0 in others and plain 2 elsewhere. Nothing ties these numbers together, so changing how often rule traces may repeat means hunting through every call site, and a missed one quietly falls out of step. I want one shared interval for all of these status traces. It should be defined once next to the rest of the rule-logging switch, so the repeat rate can be tuned in a single place.

Today every diagnostic line in ProduceCatalog follows the same pattern. It is guarded by RuleLog.IsOn() and then calls ModLog.Every with a per-site key, a literal interval and an interpolated message. Examples are Collect, ReadSapling, LeftOut, FindGrown, AddSaplingPlant, SaplingInfo, AddPlant and the Collection constructor. In this file the interval is written as 2d. In the item lookup and entry building code it is 2.0, in AttachPayment it is 2.0, and in AttachCostRecord it is the integer 2. The values agree today only by convention. The literals are simply copies, and that is the whole problem: the cadence is one decision, but it is written down dozens of times.

The fix is to give that decision a name. I want a single value on RuleLog, which I'll call StatusSeconds, and every one of these calls should pass it instead of a literal. RuleLog already owns the IsOn() gate that every one of these lines checks first, so it is the natural home. Whoever turns rule tracing on is the same person who cares how chatty it is. I also considered an overload of ModLog.Every that supplies a default interval. That would hide the cadence inside the general logger and tie it to every caller of Every, not only rule traces, which is broader than I want. A per-file constant would just move the duplication around. So I'll keep the explicit argument and point it at the shared value.

The value should keep current behaviour. Probably that means it starts at the 2 seconds the call sites use now, so this step changes no output timing. The AttachCostRecord sites pass an integer literal today. That works only because it converts to the parameter type, which is probably double. Switching those sites to a double-typed shared value removes that implicit conversion and makes all sites read the same. I need to confirm the parameter type of ModLog.Every before settling the field's type.

The keys must not change. Each call has its own throttle key, such as "ProduceCatalog.Collect:72" or "AttachPayment.Pay:paid", and Every presumably throttles per key. If I touched them, unrelated lines could start suppressing one another, or lines that used to be suppressed could start flooding. The messages, the RuleLog.IsOn() guards and the returned values also stay exactly as they are. Only the interval argument moves. Some keys carry numeric suffixes like ":267" that no longer match any obvious line. That is odd, but renaming them belongs to a separate change.

The same substitution has to be made in every file that throttles rule traces, not just ProduceCatalog. That includes the item and plant entry builders, AttachPayment's Pay, PayCost and PayLoose paths, and AttachCostRecord.CostOf, plus any other Every callers in the feature. Once they are done, a search for Every calls still passing a numeric literal should come back empty for rule traces. Any call that deliberately uses a different cadence should be left alone and ideally commented. I'll also check whether any Every call in this area sits outside the RuleLog.IsOn() guard, since those may not belong to the rule-status family.

For tests, the behaviour to pin down is that a change to the shared interval is actually honoured everywhere. With tracing on, two calls to the same site inside one interval should produce one line. After the interval has elapsed, the second call should be logged. Changing the shared value should shift that boundary for every site at once. A simpler structural check would catch regressions cheaply: scan the source for ModLog.Every calls under RuleLog.IsOn() that pass a number literal.